Several game classes use cryptic or misleading local and parameter names, such as max, angleToPly, rot, spd, temp and m. Readers have to work out what each one holds. The names should say what the values mean, so the code is easier to follow and maintain. Behaviour must not change.

In Shield, the constructor takes a float named max and stores it in maxAngle. The collision check computes angleToPly with Atan2 from the shield position to the other object. The name suggests it only ever points at the player, but the method works on any other entity. If that angle is within 0.26 of rotation, the method returns false. Otherwise, inside texture.Width / 2, it returns true. I'm renaming max to maxRotation and angleToPly to angleToOther. Nothing else changes: the threshold, the comparison and the returns stay the same.

The same cleanup applies in the other classes. In Interdictor and Wall, rot becomes startRotation. In Spike, spd becomes direction, since it is normalized anyway, and the comment that refers to it needs updating too. The temp and m names in the goToPosition and rotateInPosition methods get descriptive names as well. These are pure renames, and C# call sites that pass these parameters by position should compile as they are, though C# also allows passing arguments by name. Probably no caller uses named arguments, but that still needs a quick search. Existing behaviour should stay identical. A test could confirm Shield still lets an object through within 0.26 rad of its rotation and blocks it otherwise.